NeoAfpInfo.exe needs tests that run it in the same sandbox the flow-engine tests already use. That sandbox cannot do it yet. Only Any_Tran.exe is copied into the temp root, so no other executable is there. The sandbox job class cannot be extended from another test file. A flow run in the test also does not start the way NeoAfp's own processing does, so its log entries may not tie to a relation ID.

On top of that, these process-level tests touch shared state such as the exit code, the console and the current folder. Right now they can run in parallel and interfere with each other. They should run one at a time.

Today `Run` builds a fresh temp root and copies every dll from the bin folder plus the single named Any_Tran.exe. It writes System.settings and runs a job on an `AfpJobs` object in a separate AppDomain. `AfpJobs.RunFlow` sets up the map files, creates flow F1 through `AfpDa` and runs it. It never sets the relation ID first. NeoAfp's Processor does that step before anything else, so the execute-log entries of a test run probably lack the relation ID the real tool would write. A test for NeoAfpInfo's log mode needs to filter on that ID, so `RunFlow` should call `StaticData.SetRelationId()` at the start, just as the Processor does.

For NeoAfpInfo.exe to load inside the sandbox, it has to sit in the root next to Privano.Neo.dll. Adding a second hard-coded copy would work. Copying every *.exe from bin the same way the dlls are copied is simpler, and it keeps working if another tool is added later. Any_Tran.exe is still covered by that. The Info helpers belong with the NeoAfpInfo tests, not in this file. Making `AfpJobs` partial lets that file add methods to the same MarshalByRefObject that `Run` creates.

The concurrency issue comes from xUnit running test classes in parallel by default. Environment.ExitCode, Console.Out, the current folder and child processes all belong to the process, not to an AppDomain. I'll put this class, the AnyConnector tests and the new Info tests into one shared collection so they run serially. The tests should pin down three things: the Info exit codes, that the status copy matches the live file, and that every execute entry carries the run's relation ID.